The question-type enum members this view model refers to are being renamed: the multi-select type becomes MultipleChoices, and the free-text type becomes FreeInput. The survey/question view model still uses the old names, MultipleChoice and Free, so it no longer matches the enum. As a result, multi-select and free-text questions would not show their input controls, validate their answers, or submit their answers. This view model needs to follow the new member names so those question types keep working exactly as they do now.

This view model switches on item.Type or on the question's type in several places. When an answer is built, it collects the selected MultiChoices ids into multiIds, but only for the multi-select type. When validating, it shows an alert if no multi choice is selected or if FreeInput is empty. It also sets IsMultipleChoicesControlVisible or IsFreeInputControlVisible, and fills MultiChoices from question.Choices, in two setup paths. Every one of these places uses QuestionType.MultipleChoice, and all but the answer-building one also use QuestionType.Free. Those names are being changed to MultipleChoices and FreeInput, so each reference has to follow. Otherwise the file will not compile against the enum.

I am choosing a straight rename of each reference over adding compatibility aliases on the enum. Aliases would leave two names for one value and hide future drift. Nothing else in the logic changes: the null check on item.MultiChoices, the empty-list behaviour when nothing is selected, the Rating case, and the alert text all stay as they are. The members keep the same meaning, only their spelling changes.

Other files probably still use the old names: the enum definition itself, views or converters that bind to question types, and any mapping from API values. I need to search the whole solution for QuestionType.MultipleChoice and QuestionType.Free and update them too. I also need to check how the type is serialized. If it is sent or received by name instead of by number, the rename could change what goes over the wire, so the API contract needs a look. A test should confirm three things. A multi-select question with nothing selected sends an empty list, not null. A free-text question with empty input raises the validation alert. Each type makes the correct control visible after loading.